In the point-moving code of the Controls namespace, two local lists look like they are named `numberX` and `numberHalfX`. In fact their last letter is the Cyrillic "Х", not the Latin "X". Searching for or typing the Latin name finds nothing, and editors and reviewers cannot tell the two letters apart. This belongs to a wider cleanup of misspelled identifiers across the controls and views. These identifiers should use plain ASCII so anyone can find and edit them. How points move when a handle is dragged must not change.

The method takes `indexMovePoint` and switches on values 0 to 7. Each case fills some of four index lists. Points listed in `numbers` move by the full `offsetY`. Points in `numberHalfs` move by `offsetY / 2`. The two X lists do the same horizontally: the full list moves by `offsetX`, the half list by `offsetX / 2`. In the cases I can see, `{1, 2, 3}` or `{5, 6, 7}` get the full horizontal shift and `{0, 4}` get the half shift. The vertical lists use `{0, 1, 7}` or `{3, 4, 5}` full and `{2, 6}` half. The logic is fine. The trouble is only the names of the two horizontal lists.

Those names end in the Cyrillic capital "Х". It renders exactly like the Latin "X", so the code compiles and works. Anyone who types `numberX` by hand, greps for it, or tries find-and-replace will miss these variables. It is probably a keyboard-layout slip, given the Russian comments elsewhere in these controls. The same cleanup is fixing `GetLenght`, `subDivideTextBoxies`, `RenderTextBoxies` and `MyCanvus` in other files. This file's share is the homoglyph.

I'm choosing a straight rename to Latin `numberX` and `numberHalfX`. I considered clearer names such as `xIndices` and `halfXIndices`. I'm not using them because the sibling lists are `numbers` and `numberHalfs`, and the X names are plainly meant to mirror those. Keeping the pattern keeps the change purely mechanical. A full rename of all four lists could come later, as a separate readability change.

The main risk is missing an occurrence. Every use of the Cyrillic name must become Latin in the same change. If a declaration and a use end up with different letters, the build breaks with an unresolved name. A mix that compiles could be worse, for example if a second list with a near-identical name existed. Parts of the switch are outside what I've reviewed here, including case 0 and parts of cases 4 and 5. So I'll search the whole file, and probably the whole project, for the Cyrillic "Х" in code rather than trust the cases I've read. Russian comments may legitimately contain that letter and should stay as they are. Only identifiers matter. I'll also check that no other member or file refers to these locals. Since they are method-local, that is unlikely.

Nothing else has to change with this rename. The loop bounds (`i < numberX.Count`, `i < numberHalfX.Count`), the offsets and the index values all stay as they are. The integer division `offsetY / 2` and `offsetX / 2` keeps whatever semantics the offset types already give it. The other renames in this cleanup, like `GetLength`, touch shared methods and fields, and their callers need updating. That work belongs to those files, not this method.

For verification, the build is the first check, since a missed occurrence fails compilation. Beyond that, a test should fix the behavior in place. Start from a known set of eight points, call the move routine for each `indexMovePoint` from 0 to 7 with non-zero `offsetX` and `offsetY`, and assert each point's resulting coordinates. Full-shift indices should move by the whole offset, half-shift indices by half, and untouched indices should stay put. Running that before and after the rename confirms it is purely cosmetic. A simple check that the source has no non-ASCII characters in identifiers would stop this kind of homoglyph from coming back.